The test project carries two identical private trace listeners that capture written lines, one in each of two test classes. The duplication is wanted gone: one shared capturing listener that both test classes use, so the helper cannot drift between copies and there is less test code to keep up.

In this test class, BindCertificateToPort_BindsLeavesEqualAloneAndReplacesOther registers a private nested CapturingListener with Trace.Listeners. The listener's WriteLine appends each message to a Lines list under a lock, and Write does nothing. CoreJobsTests already has the same class, also private. Because each copy is private, neither class can reach the other's, and that is why there are two. I'll make the CoreJobsTests copy internal and delete the local one. The test then constructs CoreJobsTests.CapturingListener instead.

I'm not creating a separate shared helper file. One type that's already there is enough. Once the nested class goes, nothing in this file uses List<T>, so the System.Collections.Generic using comes out too. The test's behaviour should stay the same: it still adds the listener and checks the captured lines for the "already properly bound" message. A rebuild and a rerun of both test classes will confirm that.